After the chat-top (pinned chat) cache is cleared, it stays empty until the process restarts, because the store is never read again. A clear should make the next read or write pick up the current pins from the store, not show nothing.

Today the clear routine takes the write lock and calls Clear on ChatTops. The loader treats any non-null ChatTops as already loaded and returns early, so an emptied list counts as loaded and GetChatTopList is never called again. The comment on the clear even says so. I want clearing to mean "not loaded", so I set ChatTops to null inside the same write lock, and the existing null check in the loader then triggers a fresh load. Adding a separate "loaded" flag would duplicate what the null check already does.

The loader also assigns an empty list before it fetches from the store. If GetChatTopList throws, ChatTops is left empty but non-null, and the same stuck state returns. I fetch first and assign the new list afterwards, so a failed fetch leaves ChatTops null and the next access retries. If the store returns null, the cache still becomes an empty loaded list, as it does now. Tests should cover three things: clear followed by a read returns pins from the store, a fetch that throws is retried on the next access, and a clear with no loaded cache does nothing.